The provider factory methods `DBProviderBulider` and `IGeneratecodeableBulider` misspell "Builder". The misspelling shows up at every call site, makes the factory harder to search for, and looks sloppy. They should be spelled correctly everywhere, with no change in behaviour.

Two ProviderFactory classes exist, one in LORMEZA.Data.DbHelper and one in LORMEZA.Data.Helper. Each has the internal static methods `DBProviderBulider` and `IGeneratecodeableBulider`. These load the configured assembly from DbInfoConfig and instantiate a type named after AssemblyPath plus ClassName. Their bodies are fine. Only the names are wrong. I'm renaming them outright and not keeping the old names as forwarding aliases. They are internal, so no outside caller can depend on them, and an alias would just keep the typo alive.

The rename has to reach every caller in the same change or the build breaks. That covers the static field initialisers named dbhelp and igca in the connection, parameter, symbol and code-generation helpers, and both DBProcessor static constructors. I'll also search the whole project for "Bulider" to catch anything left over. No new behaviour needs a test. The real check is that the project compiles and the existing provider-loading paths still initialise as before.